The host's scene builders set up objects and fields that nothing in the game reads. Examples are spare cow fields, an unused stick helper with knob images, an extra event system and blank colliders. This clutter makes the scenes harder to follow and hides what the tests actually depend on. Only what is used should be built.

The builder that makes the player cow fills in several fields beyond the ones play needs. It sets spawnPositions to an empty array, points target and target_1 at the aim's first child, points extraParent at the rig, and gives mat a fresh "Cow" material. The same file also has a generic Stick helper. It adds an Image and a "Knob" child to every joystick, and its only caller is the tutorial builder. I believe nothing reads those cow fields or the knob images, so they only add noise to the world. I'll drop them instead of keeping them "for completeness". Leaving them in suggests a dependency that isn't real.

Dropping Stick means the tutorial has to create MoveStick and ShootStick with plain New<T>. That is part of a wider tidy-up, which also removes the tutorial's extra EventSystem, pos_2, playerTransform, cowAnimator, the blank healthBoxCollider and several unused UI pieces. Tests should show that the tutorial and menu flows still run with Engine.Errors empty. That would catch any field I wrongly judged unused.